A saved gift record where the Gifts dictionary is empty but Reqs still has entries should survive a restart. Today nothing checks that. An empty dictionary should read back as empty, and the dictionary saved after it should read back intact.

The persistence test saves one FBGiftsBin under "FBGiftsBin" through xDataPrefs.SetClassInstance, calls Kit.Restart, and reads it back. Both Gifts and Reqs have an entry, so every dictionary it writes is non-empty. A player can easily have pending requests and no gifts. The zero-length case is the one a reader most likely gets wrong: it could skip the wrong amount, or hand back null. That could quietly misplace Reqs, which is probably stored after Gifts. I need to check how the serializer writes and reads a dictionary with no entries, and fix it if it fails.

I'll save a second instance under its own key before the same restart, rather than change the existing one, so the current assertions stay as they are. I build it with an object initializer that fills only Reqs["req3"] = "other". That relies on FBGiftsBin creating its dictionaries by default, which the existing test's direct indexing already assumes. The test should pin down two things: Gifts reads back empty rather than null, and Reqs["req3"] is still "other".